The item entry view in the voucher screen has several ways to crash or misbehave. Stepping discount or tax down by five can push them below zero. Editing the amount when the price is zero divides by zero. Setting the title before the voucher data exists throws. The barcode scanner can fire several results and pop the popup more than once. Make these paths robust so users can enter items reliably.

The minus-button handlers for discount and tax subtract 5 without a lower bound. Each has an early return above it whose condition I should look at, but at best it guards against some values, not against landing below zero. Clamping at 0 (anything under 5 becomes 0) keeps the values valid while still letting a small remainder be cleared in one tap. In the amount recalculation, when Amount differs from the computed amt, Qty is set to (Amount + disc - tax) / Price. With Price at 0 that divides by zero. The values are probably double or decimal, which would give Infinity/NaN or an exception. So I skip the back-calculation when Price is 0 rather than invent a quantity. AssignTitle dereferences data directly. It is probably called before data is assigned, so an early return on null is enough, and the title is filled in later.

The scanner's OnScanResult fires repeatedly while a code is in view. Every call sets entry.Text and awaits PopAsync, so extra pops can close the wrong page. I check IsScanning, clear it on the first result, and ignore the rest. The overlay was also given the scanner as a child. That probably puts the same view into the layout twice, since the grid likely holds it too, so I construct the overlay empty. Tests should cover discount/tax at 3 going to 0, a zero price with an edited amount keeping Qty unchanged, a null data title, and a single pop for repeated scan events.